Red-packet and cash amounts across the task, achievement, clock-in, level red-pack and withdrawal screens sometimes show float noise, probably something like a long run of 9s, instead of a clean figure such as 0.1元. Players should see tidy yuan values everywhere.

Every one of these labels multiplies an integer by a float factor and formats the result with "G7". For rewards the factor is 0.0001f and for withdrawals it is 0.01f. "G7" asks for about as many significant digits as a float can hold. The small error from the multiplication, probably something like 0.09999999 instead of 0.1, therefore shows up in the text. I could switch the arithmetic to decimal or round explicitly. That would mean reworking each site, though. Dropping to "G6" hides the last unreliable digit. It is a one-token change that stays consistent in DailyTaskItem, AchitvementTaskItem, LevelRedPackItem, DailyClockInItem, WithdrawItem and WithdrawalsRecordItem.

The trade-off is that a value needing seven significant digits would now round. An example is a withdrawal amount in cents whose yuan figure has five integer digits plus two decimals. Reward values are probably far smaller, but the withdrawal amounts still need a look. The test should pin down that the first daily task item's txt_RedCount reads exactly "0.1元".